The PIT-37 export does not use the current attachment type names when it looks up child documents. It should find the PIT/D, PIT/2K and PIT/O attachments of a return under the same attachment type names that PIT-28, PIT-36 and the wizard now use, so that those attachments are written into the Zalaczniki section of the generated declaration.

In the PIT-37 adapter, the Zalaczniki block fetches child documents with Document.GetChildDocuments using DocType.PIT_D, DocType.PIT_2K and DocType.PIT_O. Only the first PIT/D and the first PIT/2K child are converted, through Pit_D_Adapter and Pit_2K_Adapter. The whole PIT/O list goes to Pit_O_Adapter. Elsewhere the attachment types are moving to a single naming scheme: PIT-28 and PIT-36 now query PIT_D_Document, PIT_2K_Document, PIT_O_Document and others, and the PIT-36 wizard checks its Attachment dictionary by these names. If PIT-37 keeps the old values, it probably either stops compiling or looks up a type that no child document carries, and the attachments are silently left out.

The fix is to switch the three lookups to PIT_D_Document, PIT_2K_Document and PIT_O_Document. I keep the existing behaviour exactly: the first element for D and 2K, the full list for O, and nothing set when a list is empty. Other callers of the old DocType values still need a check. A test should build a PIT-37 with one D, one 2K and several O children and check that all three attachments appear, with every O document included.